The three flags that drive the on-screen dialogue in the assassination contract script are called `text`, `text2` and `text3`. The names say nothing about which line each one shows, so anyone reading the mission flow has to jump down to the `texts` drawing handler to learn that one is the phone briefing, one is the "Here's the area" hint and one is the contact's greeting. I want each flag named for the line it controls so the mission logic reads on its own, with no change in behaviour.

Right now the class holds three private bools, `text`, `text2` and `text3`, and the per-frame `texts` graphics handler checks each one. When `text` is set it draws the target description and rolls `money` from the target's type. When `text2` is set it draws "Here's the area. It's near …" with the street name of `area`. When `text3` is set it draws "Hello Sir. You have to go to the bathroom?". The tick logic turns them on and off. `text3` is true while the player stands within 5 units of `boss` with no mission running, and false once Action is pressed or the player leaves. `text2` is true for the 5 second wait after the area blip is placed. `text` is true during the phone call in the target-selection branch and is cleared just before `t_selected` is set.

The trouble is only one of naming. The numbers tell nothing, and the nearby comments have to say things like "text2 shows the 'Here's the area' line" to make up for it. That is a sign the name itself should carry the meaning. `text` is also a poor name in a file that calls `DrawText` and `Game.DisplayText` everywhere.

I'll rename them after their purpose: `briefing_text` for the call that describes the target and sets the fee, `area_text` for the area hint, and `greeting_text` for the contact's opening line. I'm keeping the lowercase underscore style because the file already uses it in `blip_area`, `blip_target` and `t_selected`, even though PascalCase or camelCase would be more usual in C#. One other option is to replace the three bools with a single enum for the current dialogue line. That would change behaviour, though, because the flags are independent and could in principle overlap. For example, `greeting_text` is cleared on a different path from the other two. A rename leaves the order of drawing in `texts` exactly as it is, so I'm doing only that.

The comments that name the old flags have to change too, or they will point at identifiers that no longer exist. That covers the note above the `area_text` assignment, the note about the texts handler setting the fee during the briefing, and the comment in the female branch of `texts`. That last one explains that the fee is re-rolled every frame while the flag is true and that `rand.Next` excludes its upper bound. I'll rewrap those comments but keep what they say. Since the fields are private, nothing outside the class can refer to them. I'll still search the whole file for every read and write so that none are left behind, because a missed `text = false` would either fail to compile or, if a same-named local existed, silently stop clearing the flag.

There are no edge cases in the logic, because no condition, value or ordering changes. `isinmission` is still set last in the accept branch. `briefing_text` is still cleared before `t_selected`. The greeting is still cleared in both the accept path and the else path. The odd handling of female peds of other types, which leaves `money` at its previous value, stays as it is. That is a separate concern and is left alone here.

For checking, the main thing is that the project compiles and that the old identifiers appear nowhere. In play I'd walk up to the contact and confirm the greeting shows, accept and confirm the area hint shows for 5 seconds, then reach the area and confirm the briefing text appears and a fee is set after the call. Walking away from the contact should still hide the greeting.